Browsing or searching the app store without being signed in crashes with a NullReferenceException. When no user is signed in, the user authentication is null, and the app list and page-count requests read username and password from it. Anonymous users should be able to browse public apps.

In this data source, the requests that fetch apps and the page count copy userAuthentication.username and userAuthentication.password straight into the request object. The authentication property returns null when no user is signed in. Its own comment warns that callers reading username or password then throw NullReferenceException, and that is the crash. The same pattern appears in the connector's GetApp and GetOlderVersions requests, so I'll fix those as well and shorten that comment to say only that the property returns null when signed out.

I could also guard the whole call, or substitute an empty authentication object. But null-conditional access keeps every request built exactly as it is and simply sends null credentials. That probably suits the service for anonymous access, though I should check that the service accepts null Username and Password. The privacy flags stay as they are. A test should build these requests with no signed-in user and assert that no exception is thrown and that the credentials are null.